The transport layer's object-interface types have changed shape. GeneratedAssemblyBaseClass is now a class that holds HoiTypeAttribute instead of a namespace. The method-type values are now Command and Status, where they used to be Action, Function and FunctionSet. Because of this, the generated service interfaces such as IValvesAndSensors no longer build. They need to be brought in line with the new names. Every remote method number and every interface number must stay exactly as it is, so each call still reaches the same operation on the controller.

Right now IValvesAndSensors imports GeneratedAssemblyBaseClass with a plain using directive, as if it were a namespace. Every member carries a HoiType attribute with interface 0, a ushort method number and a HoiTypeAttribute.HoiMethodType value. The GetPressureMonitoringPathData overloads and the read-only sensor and over-current properties are tagged Function. Each settable property carries two attributes: an Action number for the set and a Function number for the get, such as 2 and 3 for TimeStamp and 9 and 10 for ManifoldBleedValveOpened.

The transport layer now defines GeneratedAssemblyBaseClass as a class, and HoiTypeAttribute is nested inside it. A namespace using no longer resolves HoiTypeAttribute, and the old enum members are gone. I change the import to a using static on that class, because that brings its nested types into scope. HoiType and HoiTypeAttribute.HoiMethodType then read exactly as they do today. I prefer this to fully qualifying every attribute or adding an alias. Either of those would touch every line more heavily, and the sibling interfaces (IVacuum, IHighPressureValvePressureControl and the AXIS proxy) get the same using static treatment. Keeping them uniform matters more than any one file.

The value mapping follows what each member does. A plain read of device state becomes Status, so the getters and the GetPressureMonitoringPathData overloads change from Function to Status. A write that makes the device act becomes Command, so each setter's Action number becomes Command. In the AXIS proxy, FunctionSet on MoveAbs also collapses into Command. I keep the byte and ushort casts, the interface number 0 and every method number untouched. All four GetPressureMonitoringPathData overloads still share number 1, because the timeout and warnings variants are the same remote call. Each get/set property still keeps two distinct numbers. The Obsolete marker on LowPressurePathFlowSensor, the DebuggerBrowsable attributes and the DirectionalValveSettings type all stay as they are.

Some edge cases need care. Every settable property must end up with exactly one Command and one Status attribute, with neither one dropped or doubled. The summary comments still speak of "Action 2" and "Function 3" and of Action/Function pairs. Those comments describe the numbering, and the numbering still holds, but the wording now lags the enum names. I should reword them when I get the chance. I also can't assume every generated interface is in this set, so I need to search the whole solution for remaining uses of the old namespace import and the old enum values.

Outside this interface, the proxy implementations change too. The AXIS proxy now sends MoveAbs with Hoi2Action.CommandRequest where it used Hoi2Action.Set. Any other proxy that still sends Set, or that builds requests for former Function members, probably needs the same pass. Anything that reflects over HoiTypeAttribute and switches on HoiMethodType, such as dispatch tables or code generators, still needs a look as well. It may branch on the retired values.

A test should pin down the wire contract rather than the spelling. Through reflection over IValvesAndSensors, it should check each member's interface number and method numbers against the expected table, including 1 through 21 and the shared number on the overload group. It should also confirm that every get/set property has one Command attribute on the lower number and one Status attribute on the higher number. Finally, a build of all the service interfaces together confirms that nothing still references the old namespace form.